The MonoBehaviours that copy their serialized fields from a companion XData component in Awake or a field-assignment method name that fetched component differently from file to file: `component`, `c`, `aa`, and others. This makes the repeated pattern harder to read and review across the codebase. We want one consistent local name for it everywhere, with no change in behavior.

In VipRewardItem, the method that copies fields returns early on some guard, then fetches XDataVipRewardItem with GetComponent. If the result isn't null, it copies enabled and the atlas, label, sprite and view references onto this; either way it then sets hasAssignField. The other scripts follow the same shape. ItemIcon and ItemBackground call the local `c` and test `null != c`. MainUIFrameWapper calls it `aa`. Most of the rest call it `component`, which is easy to confuse with Unity's inherited `component`-style members and says nothing about its role. I'm renaming the local to `data` in each, because it holds the serialized data source. I'm deliberately not extracting a shared helper or base class, even though the copy blocks all look alike. Each XData type has its own field set, so a generic copier would need reflection or new per-type plumbing. That would be a behavioral risk in exchange for a naming cleanup.

The edit is purely lexical. I keep each file's null-check style (`null != data` versus `data != null`), the order of assignments, and the early return and hasAssignField flag exactly as they are. The one thing to check is that no class already has a field or property named `data` that the new local would shadow inside these methods. Nothing new to test beyond confirming the project compiles and prefabs still get their references copied at Awake.